Several menu items misbehave. Clicking the top-level "文件(&F)" menu and the "Excel 工作表" item under 新建 does nothing, unlike their siblings, which report their menu code. The "工具栏(&T)" item carries the code 304 when it should be 301. The "前进" item has a malformed six-digit code, "301202", and no caption, so it appears blank and its Alt access key does not work. Every item should respond to clicks with its correct code and show its proper label, because the click handling depends on these codes to tell items apart.

Each menu item here carries a numeric code in its Tag and most of them route Click to the shared MenuItem_Click handler, which probably uses the Tag to identify the item. The 新建 submenu items are coded 10101 to 10106 in order, so the codes appear to nest by position. Some items break that pattern. 文件FToolStripMenuItem sets its Text with the &F access key but never subscribes to Click. excel工作表ToolStripMenuItem has Tag "10106" and no handler either, even though it is the last of the coded submenu items. 工具栏ToolStripMenuItem has a handler but its Tag is "304" instead of "301". 前进FToolStripMenuItem has Tag "301202", which is longer than any other code, and it has no Text at all.

The smallest consistent fix is to bring these items in line with their neighbours instead of adding special cases inside MenuItem_Click. I will attach MenuItem_Click to 文件 and to the Excel item, set 工具栏's Tag to "301", and give 前进 the Text "前进(&F)" so it shows a label and exposes Alt+F within its menu the same way the other items do. For its Tag I am using "31202". That value still needs a check against sibling codes such as 向上一级's before I trust it, because a wrong code would be just as silent as a missing one. I am leaving its ShortcutKeys, Size and existing Click wiring as they are.

Two edge cases matter. Adding Click to 文件, which is a top-level dropdown, means the handler now also runs when the menu opens, so MenuItem_Click needs to tolerate that code. The 工具栏 item keeps its Checked and CheckState settings, so retagging it must not disturb how those are toggled. A test should click each of these items and confirm that the handler receives 10106, 301 and 31202 as expected. It should also confirm that 前进 renders "前进(&F)", and that opening 文件 neither throws nor fires a wrong action.